The internet availability service only probes connectivity when it starts, so if the connection drops or comes back later the app never finds out. The `InternetStatusChanged` event is there for subscribers, but after startup nothing reports a change. The probe also pings a fixed, hard-coded host instead of the product server the app talks to, so a "connected" result may not reflect whether that server can be reached. Connectivity should be re-checked regularly for the life of the service, raising the event once per change, and probes should target the configured product server.

Today the initialization path runs a check and calls `_domainManager.SwitchDomain()` when the condition there is met, and that is all. `IsInternetAvailableAsync` pings a literal host name with a 2000 ms timeout and returns whether the reply status is `Success`. It catches `PingException`, probably returning false. Because nothing probes again after startup, `LastStatus` goes stale and `InternetStatusChanged` is effectively silent after init. Pinging an arbitrary host also answers the wrong question, since the app cares about its own server. `ProductServerSetting.RestAddress` already holds that server's address, so I'll ping its `Host`.

For ongoing detection I'll start a background loop at the end of initialization and run it fire-and-forget on `_cts.Token`. Each pass probes, and only when the result differs from `LastStatus` does it update `LastStatus`, log a warning and invoke the event. That gives one event per transition, not one per probe. Between passes it waits a fixed five seconds. A cancelled wait exits the loop quietly, and the loop also checks the token at the top of each pass. A timer would work too, but an awaited loop keeps probes from overlapping: each ping can take about two seconds, and the next wait starts only after the ping finishes. The ping ignores the token, so disposal can lag by up to one probe. I still need to confirm that `Dispose` cancels `_cts`, and that `LastStatus` is set during init so the first pass doesn't raise a spurious event. Handlers now run on a thread-pool thread, and an exception thrown by one would kill the loop unnoticed. Subscribers that touch UI need checking. The notification-model and metrics usings appear unused and can go.

A test should show that flipping the probe result raises the event exactly once per flip with the new value, that steady results raise nothing, and that disposing stops probing.